In the training plan window, each player's role in, role out and intensity should follow their own individual settings whenever harvesting is switched off. The check still tests the harvest setting against a plan type, which no longer matches how harvesting is modelled.

Today the getters for the role in, role out and intensity all ask whether Harvest equals PlanType.Individual. If it does, they return Place?.RoleIn, Place?.RoleOut or Facts.IntensityWanted. Intensity also falls back to Facts.IntensityWanted when Facts.AutomaticIntensity is null. Harvest now holds its own level value rather than a plan type, so that comparison mixes two concepts and probably no longer compiles. "Individual" was really standing in for "not harvesting". The direct fix is to test for the harvest level being off. I would rather not map back into the plan type, because that would keep plan choice and harvesting tied together.

The early null returns above these checks and the null-conditional on Place stay as they are. Any harvest level other than off still takes the harvested path. The row record's fields have been renamed (RoleIn, RoleOut, IntensityWanted, AutomaticIntensity and others), so other readers of those fields probably need a look too. A test should pin two things. With harvesting off, the three getters return the individual values. With harvesting on but no automatic intensity, intensity still falls back to IntensityWanted.